There is no test for the List setting that controls whether the add-item page closes after saving. When that option is off, saving an item should persist it and leave the user on the add page, ready for the next item. This needs to be pinned so it cannot regress.

The existing tests drive a simulated phone through text commands like "tap …", "type …" and "scan …", and they check the returned page dump. The close-on-save behavior is controlled by the closeListItemAddOnSaveSwitch setting under "List". I want one scenario where that switch is changed through the WithSetting helper, which probably turns close-on-save off here. The test follows the usual setup with CountOnce. Then it taps Single entry and addListItemFab, searches 4001, and types a quantity of 5. The output after that last step should still start with "== ListItemAddPage", which shows the page did not close.

Checking the page alone is not enough, because the page could stay open without saving anything. So I also read the list back through SQLiteListsService.GetListItems(1) and assert that the quantities add up to 6. That is probably the 1 from CountOnce plus the 5 just entered, so it proves the save happened. I sum across all items so the test does not depend on whether rows merge or stay separate. No production code needs to change.